When a Beat Lab mix is saved as a card and its preview is built, another variant preview build can run at the same time. The builds can then overwrite each other's preview or target track, so the card may show the wrong audio. Preview builds should run one at a time. Rebinding the preview after an edit must still never start playback on its own.

Right now, saving the Beat Lab mix registers the card, shows a toast and then awaits BuildBeatLabMixPreviewAsync directly. It passes the selected variant, or "Beat Lab" when none is selected. Nothing orders that call against other variant preview builds, which probably touch the same shared target-track state in the view model. So overlapping requests can leave a half-updated or mismatched preview. I want this call to go through a serialized variant-preview path, RunSerializedVariantPreviewBuildAsync, so it waits its turn. The view model gains PrepareBeatLabNextTargetTrackAsync with a force flag. It clears the cached track path so a rebuild happens even for the same file, and it reports whether the track actually has samples. The serialized runner probably relies on it, but I still need to confirm that wiring.

The helpers this file calls are being reshaped alongside. LoadVisualInputFallback and LoadLivePreview now take autoPlay, and MarkPreviewStale takes clearPath, so these call sites need the new argument names. Every rebind site passes autoPlay: false. RebindBeatLabVisibleCarrier still rewinds RemixDeckMedia to zero, and MarkPreviewStale still runs after a failed rebind. A test should fire two preview builds back to back and check that they never overlap and that the final preview matches the last request. It should also check that after an edit the card is paused at the start and shows the stale message, including when the rebind throws.